An enemy that reaches a door on its path which it is not allowed to use should wait on the link. Once the door becomes usable by AI, the enemy should open it and go through. Today it never retries and stays stuck on the link.

When the link has no door, or the door is not usable by AI, the traversal coroutine clears m_OffMeshLinkCoroutine and stops. Because this happens before its first yield, the clearing runs while StartCoroutine is still executing. OnUpdate then stores the returned coroutine in the field, overwriting the clear. The field stays non-null, so no later frame starts another attempt. A failed Interact has the same problem. My fix is to yield one frame before clearing in both branches, so the clear lands after OnUpdate's assignment. This keeps the existing "clear the field to retry" design. I also guard against a null data.offMeshLink, and I want an already-open door to be traversed only once instead of twice.

For the test, I make KitchenDoor unusable and wait until the enemy sits on the off-mesh link with the door still closed. Then I flip m_IsUsableByAI back to true and expect the KitchenDoorOpen one-shot within 0.2 seconds. That proves the retry happens promptly.